The SSIS system variable mapper does not compile against the current SQL builder API. Its calls to the explicit-cast and statement-termination builders pass argument names that the builder no longer has. The build needs to succeed again, and the generated SQL for system variables such as the start time must stay as it is today.

The mapper builds SQL for SSIS system variables. StartTime is read as CURRENT_TIMESTAMP explicitly cast to TIMESTAMP_NTZ, and the staged start-time read casts the result of a control-variable UDF call to the same type. Another method wraps a statement with semicolon termination. These calls use named arguments: expression: for the cast and terminatedWithSemicolon: for the termination. The builder methods on Sql now call those parameters expr and semicolon, so the named calls no longer bind. Other callers are moving to the new names in the same way. The exception-handler wrapper, for example, now passes semicolon: true.

I keep the named-argument style and only rename the arguments. I don't switch to positional arguments, because the names make clear which operand is being cast. dataType: and the values stay untouched, so the output is unchanged. I'll scan this file for any other old parameter names before building. A test should check that the StartTime read and the staged start-time read still produce a TIMESTAMP_NTZ cast with the same inner expression, and that the terminated statement still ends in a semicolon.